When the host breaks into the profession QTE against a boss, the player gets no feedback on how it went. A completed stage casts its skill, but the hit on the boss never appears on the QTE dialog. When a button runs out, the dialog simply vanishes. Players should see each stage's hit as it lands, with a running total. When the QTE ends, they should see a short result: how many stages they cleared out of how many, and the damage increase that the last cleared stage earned. Only after that should the dialog close.

Today the manager opens DlgQTE, hides the template button, and runs the stages in Tick, adding each stage's buttons after their delay. Once every button of a stage is pressed, it sends the trigger skill. QuitQTE clears the buttons, resets mStage and drops the host out of the QTE state, then goes straight on to host.DoRealQuitQTE(). Nothing in the manager knows about damage. The end is immediate, so there is no moment in which a result could be shown.

Two things are missing: a path from the hit to the dialog, and a pause before closing. The damage command handler for NPCs already knows the attacker, the skill and the damage. I can have it call a new ShowDamage on the host's QTEMan when the attacker is the host, the host is in the QTE state, and the skill equals lastSendQTESkillId. That property already exists to track the QTE's last cast, so matching on it keeps ordinary hits out. ShowDamage adds the damage to a running total and records mStage + 1 as the number of stages hit. It clones the dialog's damage cell template under _qteDamageShowOffset, naming the clone "Hit" plus the stage index so it can be addressed. It sets the cell's label and updates _totalDamageText. If no stage is active or the dialog parts are missing, it does nothing.

For the pause, I considered a coroutine or a delayed close on the dialog. Tick already runs every frame with a delta, though, so a millisecond countdown there is simpler. QuitQTE keeps its immediate effects: clearing buttons and setting InQTEState to false, so the host is free during the result. It then shows _qteResult. The result text is the "QTE_RESULT" string formatted with the stages hit and mStageNum. The percent is qte_stage[mHitStages - 1].valuePerLevel, or 0 if no stage hit. Then QuitQTE starts a 2000 ms countdown. While that countdown runs, Tick only counts down, and when it reaches zero it calls a split-out RealQuit. RealQuit holds the old tail, the DoRealQuitQTE call or its else branch.

There are several edge cases. A second QuitQTE during the result must not restart or duplicate the result, so it returns early while the countdown is positive. If the dialog has no result component or there is no config, QuitQTE quits at once, as it does today. State from an earlier QTE must not leak. Opening the dialog and Close both need to destroy the cloned cells, zero the total, the hit count and the countdown, and blank the total label. Opening also has to hide the result panel. The clamp on hit stages comes from mStage at hit time. A hit that arrives after the QTE has ended is ignored, because mStage is -1 and the handler also requires InQTEState.

Elsewhere, DlgQTE needs the new fields: the damage cell, the offset, the total label and the result object. The result also needs a component that takes the text and percent, and a "QTE_RESULT" string entry is needed. The existing Wolf King fight test probably has to turn the NPC's QTE off so a QTE does not get in the way of its strike-back flow.

A test should strike the Wolf King, wait for the second button, and press Btn0 and Btn1. It should then see Hit0 showing 132 and the total showing 132, and check that the server's NPC HP is 2000 - 120 - 132. After that it should let the next stage lapse and see "Stages cleared: 1/2" with "Damage +10%". It should confirm the host is already out of the QTE state, and finally see DlgQTE close.